The start form for the alternative SiGe view no longer fits the plan form it opens, because the plan form's tree control now has a single name across all its parts. The start form should again load, focus and show that tree. The camera icon's visibility should follow the Wegweiser film setting.

Right now the start form reaches into fSige through PlanTree. It clears and reloads the tree through TSiGeladen when the tree is empty or bGanzAnders1 is set, and afterwards it gives the tree focus. The partial files of frmSiGeAlternativTeil1 now all use NodeTreeView, where they used to use HazardTreeView, AlternativeTreeView and abal. So PlanTree probably no longer resolves and has to become NodeTreeView. Only the member name changes. The emptiness check, the reload and the reset of bGanzAnders and bRechtsAnders stay as they are.

In the same Load code, CamPicture.Visible should take its value from DatabaseUpdater.show4WegweiserFilm, not ShowCamera. I still need to check that this flag exists and is set before the form loads. I should also search the project for other PlanTree references. A test should open the start form with an empty tree and confirm that the tree gets filled and takes focus. It should also toggle the flag and confirm that the camera picture shows or hides to match.